The refill pop-up code uses names that say the wrong thing. A boolean named after the hint arrow really records whether any horseshoe slot is empty, and it also decides the full-stock layout and whether the video button appears. A method named after a round ID actually stores the "video refill used" flag. Loop variables and a tween are named vaguely too. This misleads anyone reading or changing the pop-up. The names should say what each value and method does, with behaviour, saved data and UI exactly as today. Nearby popup and notification code has the same kind of naming to fix.

The refill pop-up checks the eight horseshoe slots, indices 2 through 9, in three places. It loops i from 0 to 7 and asks UserData.GetNumberOfHorseShoes(i + 2) whether a slot holds zero. The result is stored in a local called activateArrow. That name suggests the value drives the hint arrow, but it only affects the arrow in one place. During setup, the arrow depends on the first-time-shown flag described in the comment. What this boolean actually decides is whether ShowFullState(false) runs. In AddFreeHorseshoe it decides whether to hide the arrow and play the animated ShowFullState(true). In UpdateVideoButton it is one of the conditions for showing the video button. In every case it means "at least one slot is empty", so hasEmptySlot is the honest name.

SaveRoundID is similar. Its only body line sets PlayerPrefsKeys.VideoRefillUsed to 1, and the comment at its call site already has to explain "Saves the VideoRefillUsed flag". I'll rename it SaveVideoRefillUsed so the comment and the name agree. It is private, so callers can only be inside this class. I still need to search the class for every call, because I expect AddFreeHorseshoe to be the only one. The PlayerPrefs key itself stays the same, so flags players have already saved are still read correctly.

The smaller renames follow the same idea. The foreach variables called horse iterate RefillHorseshoe items from horseshoes, so horseshoe fits. It differs from the plural field name, but I need to check that no local named horseshoe already exists in those method scopes, since C# rejects a clashing name in an enclosing scope. The tween in ShowFullState becomes slideDown, because it is what moves horseshoeHolder when the layout animates. The same cleanup applies in the other files. In PowerUpPanel the slide-in tween gets a descriptive name and two explicit casts around the anchoredPosition save and restore go away. PackPopup's temp becomes canvasPosition. NotificationTracker's tempList and index become expiredIDs and expiredID.

The empty-slot loop is duplicated three times, which invites pulling it into a helper. I'm deliberately not doing that here. I want this to be a purely mechanical rename that a reviewer can confirm changes no logic, and extracting the helper can come later as its own step. For the same reason I keep the odd `== 0 ? false : true` expression in Init and the loop that doesn't stop at the first empty slot. Both give the same results, and rewriting them would blur what is a rename and what is a change.

Edge cases are about keeping every reference consistent. If one occurrence of hasEmptySlot were missed, the compiler would catch it. A rename that accidentally picked up a field of the same name would not be caught. Each local is declared inside its own method, so I'll rename within each method only. Dropping the casts in PowerUpPanel depends on implicit Vector2/Vector3 conversion. The field's declared type should be checked to make sure both assignments still compile and keep the same x and y.

There is no new logic to unit-test, so the aim is to confirm nothing changed. The project must compile cleanly. Then I'll check the pop-up by hand. With every slot stocked, it should open in the static full layout with no video button. With an empty slot, the video refill should set the flag and hide the button. Filling the last empty slot should trigger the animated full state and hide the arrow. The power-up panel should still restore its refill holder position after it is disabled, and expired notifications should still be removed and cancelled.